The social job test walks through the team panel but never checks the leader's team conditions editor. With no team info yet, the level range is 0 to 0, and confirming it should send no set-team-object request. Nothing pins this behaviour down, so a regression would go unnoticed.

The test already opens MyTeamPanel and checks that the roster lists the role first and "Bai" second. It then leaves the team with CLIENT_CUSTOMMSG_TEAM(215) [int 4] and closes the panel. It never opens the condition editor behind EditBtn. In that state there is no team info yet, so the level bounds sit at 0 to 0. That is not a usable range, and confirming it should be refused instead of reaching the server. I want a check for this while the panel is open and before LeaveTeamBtn runs, since leaving would change the state.

I'll click EditBtn, then wrap the teamConditionConfirmBtn click in SendsNothing. The prefix it watches for is the 215 message whose first int is TeamPanel.SubMessageId.CLIENT_CUSTOMMSG_TEAM_SET_TEAM_OBJECT_ID. I build that from the enum rather than a literal number so a renumbering can't quietly break the check. Matching only that prefix lets the assertion fail on any set-object request, whatever its arguments. Afterwards I'll click conditionBackBtn so the panel is back in the state the leave step expects.